When the ink region is empty (zero width or height), mapped points end up in the wrong place. Clearing all drawn lines leaves stale polylines still drawn. A failed save that shows the error and closes still continues into the save loop. Each case should behave cleanly.

The point-mapping routine scales and offsets aPoint into m_FocusRgn. When m_InkRgnWidth or m_InkRgnHeight is zero, that axis has no extent. The scaling probably divides or multiplies by it, so the result is wrong. Rather than untangle the scaling, I will pin that coordinate to m_FocusRgn.left or m_FocusRgn.top after the mapping, so a degenerate axis collapses to the region's origin. Each axis is handled on its own, so a flat line (zero width or zero height) still maps its other coordinate normally.

In the polyline rebuild, an empty m_DrawLines returns early. It clears nothing, so old m_DrawPolylines are probably still rendered. I will clear them before returning.

In the save path, after the failure message box and VirtualClose, the code falls through into the loop over m_inkLines.Lines. It needs a return there.

Tests should cover mapping with zero width and with zero height, clearing every line, and a forced save failure that must not go on to process m_inkLines.